The serialize method writes each table's count through a reused scratch variable, num1, which is assigned and then immediately written three times. This adds noise to code that should read plainly. Tidy it so the counts are written directly, with output byte-for-byte unchanged and no behaviour change.

Right now serialize stores htDO.Count in num1 and writes it. It then overwrites num1 with htAMO.Count and writes that, and does the same again for allDevicesLocationHT.Count. The variable carries no meaning between uses. It only makes a reader check that each assignment belongs to the write after it. Passing each Count straight to bw.Write produces the same Int32 writes in the same order, because Count is an int and so the same BinaryWriter.Write(int) overload is chosen. I could instead rename num1 to something descriptive, but a name still implies the value outlives one call, and it does not. This matches the other small cleanups I am making in the related serialization and email code.

Ordering is what matters. Each count must still come before its loop, so the deserializer reads the count, then the entries. Nothing else in the method changes, including the casts the existing comment warns about. A round-trip test that serializes sample tables and compares the bytes with the previous output, or deserializes them back, would pin this down.